Buying the tenth ball in the shop breaks the first background's buttons: its buy button disappears and its equip button appears, even though that background was never bought. The tenth ball's own buy and equip buttons never change, and when the shop refreshes after a restart, an owned or equipped tenth ball shows as not bought. The tenth ball should have its own buy, equip and check slots that behave like the other balls' slots, and the backgrounds should be left alone.

In `Compra`, ball i uses `bottoneBuy[i - 2]` and `bottoneEquip[i - 1]`. Following that rule, ball 10 lands on buy slot 8 and equip slot 9. The refresh method, though, already gives those slots to `sfondoPrimo`, with backgrounds on equip and check slots 9 to 11 and buy slots 8 to 10. So the two clash. The refresh method also has no branch for `pallinaDecima`, so nothing restores ball 10's buttons or its check mark.

I'll put ball 10 after the backgrounds: buy slot 11, equip slot 12 and check slot 12. I could instead shift the backgrounds up one slot to keep the minus-2 and minus-1 rule, but every background index would then move, in this file and in whatever builds or uses those buttons. Adding slots at the end keeps every existing index where it is. This means the arrays have to grow: the scene setup needs 12 buy and 13 equip and check buttons. I'll also update the doc comment on the arrays, because the rule now holds only up to ball 9. In the refresh method, `pallinaDecima >= 1` shows equip 12 and hides buy 11, and the check is on only when the value is 2. That covers a ball that is owned but not equipped. Whether `Equipaggia` already toggles `checkEquip[12]` and clears the other balls' checks still needs a look.

A test should buy ball 10 with 1250 coins and check that `bottoneBuy[11]` is hidden. Then it should equip ball 10 and check that `checkEquip[12]` is on and ball 2's check is off. Last, it should equip ball 2 and check that `checkEquip[12]` turns off.